No end-to-end test covers a fight with a predator. A regression test should check that a bear near the player closes in and bites, and that the player can kill it with a hatchet and get credit for the hunt. Today such regressions slip through.

The existing tests drive a saved game through scripted input and check the last save and printed output, for example the picked-up items check just above. I can reuse that setup. The scenario starts from SavedGame(1.5f, 0, 28, "hatchet"); the exact meaning of those numbers is unclear, but they probably place the player near a bear with a hatchet in hand. Then it continues, waits 5 so the bear can reach the player, clicks QuickSlot(Clone) to equip the hatchet, and runs four rounds of clicking AttackButton followed by waiting 1. It ends with a save.

The test should pin down two outcomes. Health in PlayerSaveModel.Stats must end inside 1 to 90, which shows the bear bit at least once but did not kill the player. The BestHunter value printed after "SaveLocalRatings : " must equal 1, which shows the bear died and the kill was credited. The test depends on predator navigation and on zone waypoints finishing their path search before they refresh links and raise Initialized, and those parts are still being changed. The predator target choices in the walk and run states need a careful look so that the chase really reaches the player.